The order variants panel misbehaves after a barcode search. The parent row's imputed quantity is summed from the wrong collection. Picking "modify row" in the already-inserted-row popup without selecting an item crashes. When minimum packaging addition is enabled, reloading the variants can throw if nothing is selected, and on later reloads it keeps adding a packaging unit (and may re-confirm to the cart) as if it were still the initial barcode search. The barcode auto-add should happen once, on the first load only, and none of these paths should crash.

Today the parent row's QuantitaImputata is computed from ListaVarianti's RigaOrdine values. That assignment sits right before the variants collection is rebuilt from righeOrdineFiglie, so ListaVarianti probably still holds the previous state at that point. Summing righeOrdineFiglie directly uses the rows just processed, which is the data the rest of the block already works with.

In the popup flow, when IsModificaRiga is true the code reads ItemSelezionato.IdRiga and sends it through MessagingCenter. If the user confirms without picking a row, ItemSelezionato is null and this throws. I'll default it to the first entry of ListaRigheGiaInserite. I could instead refuse to close the popup, but defaulting keeps the existing modify flow working. FirstOrDefault can still return null if the list is empty, so that case is probably worth a look, though the popup is presumably only shown when rows exist.

At the end of loading, the block guarded by _isRicercaXBarcode and _isAggiuntaImballoMinimo runs SelectedItem.AumentoQuantitaCommand with no null check. It also never clears the barcode flag, so every later reload adds another packaging unit and, with automatic addition on, confirms again. I'll add a SelectedItem null guard and reset _isRicercaXBarcode after the block on every load, so the behaviour becomes first-load-only. Resetting the flag unconditionally is simpler than tracking a separate "already applied" state.

Tests should pin down several things. A barcode search with minimum packaging adds exactly one unit, and a second load adds none. A load with no selected item doesn't throw. The modify path with no selection sends the first row's IdRiga. The parent quantity equals the sum over the child rows.